The steel model library keeps its own per-element, per-parameter record of pending palette values in `UpdateUiTrickParamValues`. Task objects carry a similar unused link map and their own error text. This state duplicates what the add-in's changes already keep. It can go stale, and it grows for every element touched. The library should hold no pending-value cache, and tasks should carry no duplicate state, while callers keep working unchanged.

Today `UpdateUiTrickParamValues` looks up `_uiTrickParamValues` by the element's Guid. It creates an inner dictionary keyed by `BuiltInParameter` when none exists and overwrites the value for the parameter. Nothing in this class clears entries. So the singleton library builds up one map per element the palette ever touches. The values it holds probably duplicate what the add-in's changes already record. I think nothing reads this map back, but that still needs a grep before I delete it.

I keep the method's signature and leave its body empty rather than removing it outright. Other code probably still calls it, and an empty body keeps those call sites compiling without touching each one. I add a short summary saying the add-in's changes hold the value. I also trim the class summary so it no longer mentions pending values.

In the same spirit, `ASTaskBase` drops `_assoc`, `RvtExtAssoc` and `ErrorMessage`. `GetErrorMessage` then returns null, since failures surface as warnings. Any derived task that wrote `ErrorMessage` or read `RvtExtAssoc` has to change alongside this, so I need to check them.

A test should call `UpdateUiTrickParamValues` repeatedly without error. It should also confirm the palette still shows the pending value, now through the change's own record, until the change is applied.